The purchase-returns area no longer lines up with the current data model. It still looks up suppliers, items and warehouses by old code fields and reads a return's source purchase from a field that is no longer filled in. The return, supplier-refund and cancel actions show a confirmation with an empty id even when nothing was saved. The refund dialog offers the wrong set of accounts. The basket merges rows by barcode. I want these screens to read the current entries correctly and to confirm only real saves, so stock and supplier balances stay trustworthy.

The purchase-returns page builds its purchase grid by matching `p.Code == row.Account` against suppliers, `i.Code == row.Item` against items, and `w.Code == row.To` against warehouses. The returns grid shows `row.ReturnOf`. Entries now carry `Party`, an item `Id` and a plain `To` value, and a return points at its purchase through `Production`. So the `First` lookups probably throw or find the wrong record. I switch the item lookup to `Id`. The party lookup accepts either `Id` or `Name` equal to `row.Party`, since older rows may hold a name. The warehouse column and the editor's "Depo:" label show `row.To` directly, and the returns grid reads `Production`. I also limit the listed purchases to uncancelled "Alış" rows where `TaxIncluded` is set and `To` is non-null. That way the warehouse column and `data.Stock(source.Item, source.To)` always have a target. I should check that `RemainingPurchaseReturn` and the commit path make the same assumptions.

The save paths are the second problem. The buttons call CorrectPurchaseReturn, CorrectSupplierRefund and EditPurchaseReturn, then always show a message; the two editors also close, and the cancel button refreshes the page. I am writing these as thin wrappers over `CommitTrade`, which probably returns false when the user backs out or the commit fails. The two posting wrappers build an `Entry` with a fresh `Guid` id and return that id, and the cancel wrapper returns a message, only when the commit succeeds. Otherwise it returns null. Every caller then checks for null and returns early. The dialog stays open, no message appears, and `ShowCurrentPage` is not called.

For a purchase return, the entry uses type "Alış iadesi", a fresh `Group`, the purchase id in `Production`, and a `WireJson.Clone` of the trace selection. I clone the trace so the dialog's object isn't shared with stored data. A supplier refund uses type "Tedarikçi iade tahsilatı" and also links through `Production`. Its `FinanceAccount` is the part of the selected text before the first `|`, trimmed, with a null guard. Editing a return only supports full cancellation through `next.Cancel(returnId)`. A nonzero quantity throws an `ArgumentException` telling the user to cancel the return and create it again. That is simpler than adjusting a posted return partially, and the page only ever passes 0. The refund dialog's account list becomes the "Kasa" options followed by the "Banka" options, replacing the single "Nakit/banka" group.

In `AddQuantity`, matching basket rows by `Barcode` merges different products that share or lack a barcode. I match on `Product.Id` instead. When the product's `Id` is null, both ids are null, so I fall back to matching on `Code`. Without that fallback, every id-less product would collapse into one row.

Two related edits go along with this. `RecordedDocuments` moves its button handler into a small `DocumentScope` object that holds the grid and the app, and exposes `ShowDocument`. That type has to exist with those members. `ConfirmRestore` now returns a `RestoreReview` rather than a string, so the restore flow declares `review` with that type. The null check after it stays the same.

Tests should cover these cases. Adding the same product twice yields one basket row. Two id-less products with different codes stay separate. A declined commit leaves each dialog open and shows no message. `EditPurchaseReturn` with a nonzero quantity throws. The purchase grid lists only tax-included purchases that have a destination, and shows the right supplier and item names for both id-keyed and name-keyed parties. The returns grid shows the source purchase id.